Two test classes each carry their own copy of the steps for spawning a pickup ahead of the player and pressing F to take it. The weapon tests wrap it in a private helper, and the backpack tests inline it in a loop. The copies have already drifted: one waits 2 frames after F, the other 1. There should be a single shared way to do this, so all tests pick up a put-down item the same way.

WeaponTests has a private PickUpDropped that calls gameManager.instance.InsObj at weaponPickupTransform[0].position, then runs "frames 1", "press F", "frames 2". BackpackTests repeats the same InsObj call inside a foreach and then runs "frames 1", "press F", "frames 1". Only the final frame count differs. The GameTest base class already holds shared helpers such as PickUpAll, so I'm moving this one there as a protected PickUpPutDown. Its doc comment will say it stands for the master putting down a dropped item. I'll use it from both classes.

I have to pick one settle count, and I'm taking 1 frame. The weapon test asserts straight after each pickup: the back-holder slot contents, and that exactly one hdragon_pickup(Clone) or qiang_pickup(Clone) lies on the ground. I'll rerun AThirdGunReplacesTheGunInItsSlot to confirm these assertions still hold with one frame fewer. If they don't, the shared count has to be 2, and the backpack tests need checking against that. Beyond that, the tests should still check slot replacement, the hand/back swap when the gun is put away, and the backpack helper's Tab view after the extra items are taken.